The steering controller hardware type is now one shared enumeration, named after the actual tractor and steering products (Amazone Pantera, Fendt VarioGuide, MF AutoGuide, Deutz-Fahr Agrosky, Challenger MT, Claas, Sauer-Danfoss PVED, and others). This Eldavo code still switches on the old generic names such as IntelliSteer, TrueTracker, EssIbs and VarioGuide, so it no longer matches the type the navigation layer passes in. Each product must keep exactly the ISOBUS NAME, mask, source address and partner-lookup behaviour its old counterpart had. That way every supported tractor still claims and finds the right partner on the bus.

This code configures our own ISOBUS NAME and the partner NAME we look for, both based on `StuType`. The first switch sets `SelfConfigurableAddress`, `ManufacturerCode`, `IndustryGroup`, `DeviceClass` and sometimes a fixed `SourceAddress` (30, 171, 44 or 170). The second switch fills the partner's `TempName` and `TempMask`. For one type it also adds an `IbsDeviceBase` at address 19 to `myIsoBus.BusDevices`. Later, when the connected device's NAME equals `mySTU`, the two VarioGuide variants start a 100 ms periodic send, guarded by a flag so that it starts only once.

All of this is written against member names the shared `IbsStuHardwareType` no longer has. The navigation factory now routes AmazonePantera, the Fendt, MF, Deutz-Fahr, Challenger and Claas types, JcbFastrac and SauerDanfossPved to `WelvedexNavigation`, so those are the values that reach this code. I rename each case one for one and leave the case bodies untouched. IntelliSteer becomes AmazonePantera, TrueTracker becomes MfAutoGuideIntegrated, EssIbs becomes MfAutoGuide, and EssEcu becomes MfSmartTouchTablet. DistanceSens becomes DeutzFahrAgrosky and LegacyAutoPilot becomes DeutzFahrAgroskyPved. AutoPilot, TaskController, WelvedexGuide and DealerGuide become ChallengerMtBseries, ChallengerMtCDseries, ClaasAtpReady and ClaasXerionAtpReady. VarioGuide and VarioTask become FendtVarioGuideContainer and FendtVarioGuideIntegrated, and EssEhr becomes SauerDanfossPved. The same mapping has to hold in both switches and in the timer condition. Otherwise a type would get one identity for itself and another for its partner.

I could add the old names back to the enum as aliases with the same numeric values and leave this file alone. I don't want to. That would keep two names for every product, and the configurator, the guidance command builder and the factory already speak the new vocabulary. A clean rename lets the compiler catch every remaining old reference. The enum now has explicit numbers, though. If any stored settings hold the old type as an integer, the old values need to be checked against the new ones. That is outside this file but still needs a look.

There are some edge cases. JcbFastrac is routed to `WelvedexNavigation`, but from what I can tell neither switch has a case for it. I need to look at what the default branches do, so I know whether that is intended or a gap to raise separately. The comments beside the cases still say TrueTracker, EssEhr and LegacyAutoPilot. They describe behaviour that stays attached to the renamed cases, so they now read against names that no longer exist and could use a follow-up. The `ClaasAtpReady` partner case sets `IndustryGroup` to Global and masks `EcuInstance`. Because WelvedexGuide and DealerGuide share a group in the first switch but split in the second, that split has to be preserved exactly.

Other places change alongside this. The guidance command builder maps its own old names (MTxxxB_GREENSTAR3, FENDT_VARIO_GUIDE_NOLINK/LINK, MTT_87X) onto ChallengerMtBseries, the Fendt pair and MultiToolTrac. The factory sets the trailed-implement `StuType` to MIVATIX. Any other file still using the old members will fail to compile and has to be updated the same way.

A test should go through every renamed value. For our NAME it should check self-configurable, manufacturer code, industry group, device class and source address. For the partner it should check NAME, mask and `EcuInstance` settings, each equal to the old type's. It should check that only DeutzFahrAgroskyPved adds the address-19 bus device. It should check that the 100 ms timer starts for the two Fendt types only, and only once across repeated reconnects.